Every HL7 data type picks its component or subcomponent separator out of the encoding character array with bare indexes, 3 and 0. Nothing at the use site says which separator each index means. A reader has to remember the array order, and it is easy to swap them by mistake. The separator choice should read by name everywhere, and what the code does must not change.

In this composite type, and in every sibling type I'm touching, both Parser and the output routine choose the separator with the same ternary: encodingChars[3] when isSubComponent is set, otherwise encodingChars[0]. The comments around it try to explain the numbers. Some speak of "index 0 is the component separator and index 3 the subcomponent separator" and refer to the default order '^', '~', '\\', '&'. That this explanation has to be spelled out over and over shows the literals carry no meaning by themselves. I want named indexes, COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR, defined once where every data type can see them, probably on the shared DataType base. That way each call site reads by intent. I'm keeping the existing "SEPERATOR" spelling so the names match the surrounding identifiers.

A helper that returns the separator char would also work. But a named index is the smallest step that keeps every ternary as it is, so the behaviour stays exactly the same. The constants must keep the values 0 and 3. I'll update the comments in this file that quote the raw indexes so they don't contradict the code, and replace the literals in all the other data types the same way. Existing round-trip tests should pin that parse and output still split and join on '^' at the top level and '&' when nested.